The inactive mailbox report page is registered under the odd virtual path "~/Views/Report/lib/../../ListInActiveMailboxReport.cshtml". That path doesn't match where the view actually lives, so lookups by the plain path can miss it. It should be registered under its real location in Views/Report, like the other report views.

The compiled page class _Page_Views_Report_ListInActiveMailboxReport_cshtml carries a PageVirtualPathAttribute with a path that detours through "lib/../../". Read literally, that resolves to "~/Views/ListInActiveMailboxReport.cshtml", which is not the Report folder the class name implies. Why it was written that way is unclear. A precompiled-view engine probably matches on the exact string, so the report controller asking for "ListInActiveMailboxReport" under Views/Report likely never finds this page. Other report views are being moved to "~/Views/Report/..." as well, including ones that sat under Areas/Report, so this one should follow the same convention.

The fix is only the attribute string: "~/Views/Report/ListInActiveMailboxReport.cshtml". The class name, the InactiveUserListModel model type and the body stay as they are. I'm not normalising the path at runtime, because the attribute is the single place it is declared. A test should resolve the view by that exact path and get this class back.